After a user picks a value from the node 5 sampling-seconds drop-down, the sampling label stays on the placeholder once a minute picker has ever been opened, even after that picker is closed. The label should show the chosen sampling time whenever no minute picker is actually open.

Today the seconds handler disposes comboBoxBoxConNode05SamplingSecond and then refreshes labelConNode05Sampling from Convert_SamplingTime of PDAT_M1Parameter.Remote[5].Sampling. It does that only if comboBoxBoxConNode05SamplingMinute is null. Dispose does not clear the field, so once a minute combo has been created and later closed, the null check stays false for good. The label is then never rewritten. Setting the field back to null wherever the minute combo is disposed would also work, but that means tracking down every dispose site, probably including the minute handler and Replace_Remote05MainPortion. Checking IsDisposed alongside null is local and covers every path.

The same null-only check sits in the seconds handlers for nodes 0, 3, 4, 6 and 7, so each gets the same condition, and those with comments get updated comments. While the minute combo is still live, the branch must still be skipped. A test should check three cases: the label updates when no minute combo was ever built, it updates after one was built and disposed, and it keeps the placeholder while one is open.